Deleting user data from the options menu leaves graphics settings such as bloom and anti-aliasing at their old values, both in the reloaded menu and after a restart. Zombie mode also carries over into the next match after returning to the menu. Both should go back to their defaults.

When the menu scene is built, the anti-aliasing dropdown is created with Add<TMP_Dropdown> and never given a starting value. The toggles start at their profile defaults, but the dropdown probably starts at the dropdown's own initial value. So once DeleteUserData resets the profile's graphic settings and reloads the scene, the dropdown may not match the reset profile. I set the dropdown from a freshly constructed GameProfile.OptionSettings.GraphicSettings().AntiAliasing rather than a literal, so it follows the profile's default if that changes. I assign it before hooking onValueChanged to set_Graphics_AntiAliasing, so building the scene does not write back into the profile. The mode options are added after that point, so I still need to check that a value set before they exist is kept.

Other pieces change with this. DeleteUserData replaces graphicSettings with a new instance. MainMenuManager copies zombieMode into ZombieMode at start, because the profile outlives the menu. Session sets the game mode when a run starts in an arena. The test should turn on bloom and pick SMAA, delete the data, then check that bloom is off in the reloaded menu and again after a restart. It should also check that the dropdown reads 1, and that a match after returning to the menu kills the player.